A ball that has scored a basket still counts as a miss when it is later disabled or destroyed. After one made shot, the miss streak and total miss counter go up, and the hit streak drops back to zero. A scored ball should leave the hit streak at one and add no misses, so streaks and miss totals stay correct.

OnDisable records a miss whenever any of hitScore1, hitScore2 or hitScore3 is false. As I read Update, when it counts a basket it clears those flags. So by the time the ball is disabled the flags read false, and a made shot is booked as a miss: consecutiveMisses and totalMissCounter go up and consecutiveHits is reset to zero. I could stop Update from clearing the flags, but that clearing probably keeps the same basket from being counted twice, so I'd rather not touch it. I could also key OnDisable off processedBasketball, but I'd need to check every place that sets it. A dedicated scoredBasketball, set alongside processedBasketball when the basket is counted, says exactly what OnDisable needs.

OnDisable will skip the miss when scoredBasketball is true. Otherwise it keeps the old three-flag test. If balls are reused rather than recreated, the new flag has to be reset with the others, so Start and any reset path still need a look. The test should score one basket in a scene, destroy the ball, and assert hits, consecutive misses and total misses are (1, 0, 0).